Starting the tuner with a sensor port like COM17 succeeds when only COM1 exists, because the existence check treats any name that begins with a real port as present. A nonexistent port should be rejected with an error naming it. Separately, pressing Start while already running should restart the tuner cleanly.

PortExists walks SerialPort.GetPortNames() and returns true when the configured string StartsWith one of the names, ignoring case. That is a prefix match, so any real port name followed by more characters passes as existing, and the failure only surfaces later, in a less clear way. The fix is to compare the whole name with Equals under the same InvariantCultureIgnoreCase comparison. I keep case-insensitivity because users type port names by hand. I'm not normalising further, for example trimming, since nothing calls for it.

The Core test already checks that COM99 fails with a message naming LP100A and the port. I'll extend it to build a name by appending "7" to the first real port, or to COM1 when the machine has none. Start must then throw an ApplicationException whose message contains that name, which pins down the exact-match rule. In the form, btnStart_Click stops Core before starting it. The comment I'm adding says Core's running thread keeps only its first devices, so Start alone does not pick up new ones. The form test presses Start while running and expects "Running" and fresh Data.